In the SQL CE data access code, a few pieces of dead or redundant code make the logic harder to read. A `DataSet` is created inside the delete loop and never used. `CommandText` is set again right after the command was already built with the same text. These should go, with behaviour left exactly as it is.

In the method that deletes an acquisition, the loop over the 12 historian tables builds a `DataSet` on each pass and never touches it. Each pass builds a DELETE for `historian_ch` plus the channel number, filtered by `id_aquisicao=@id`. The object only adds an allocation and noise. In the two insert loops, each `SqlCeCommand` is constructed with `comando`, `conn` and `trans`. The next statement sets `cmd.CommandText = comando`, which assigns the same value the constructor already set. Dropping both leaves the SQL, the parameters and the transaction untouched. I am not creating one command outside the loop and clearing its parameters each pass. That would be a bigger change in behaviour than this cleanup needs.

The same tidy-up fits elsewhere and is going in at the same time. This includes a redundant `kp = 0` before a `for` that resets it anyway. It also includes temporaries like `obj`, `rs` and `value` that are returned or assigned at once. Nothing here should change output. The existing insert and delete paths are enough to confirm it: deleting an acquisition still clears all 12 channel tables, and unsaved rows still go in with `id_aquisicao` of 0.